The clone tool source and a few nearby Mac files have misspelled identifiers: `_feathredBrushSize`, `ClipeedImageRect`, `startRadious` and `endRadious` in the clone code, and also `DoneButtonAnctivated`, `inpainiting` and `intialize` elsewhere. These typos make the code harder to search and read. Anyone grepping for "feathered" or "initialize" misses the real names, and the misspellings have spread into doc comments. Please correct the spelling throughout so names match the words they mean. Behaviour must not change. This is a readability cleanup only, and the brush, feather, clone and inpaint logic should stay exactly as it is.

In the clone tool class, the feathered brush width is kept in a private int field spelled `_feathredBrushSize`. Both the `BrushSize` and `Feather` setters recompute it as brush size plus brush size times feather over 100, in integer math. The cursor-drawing branch reads it to build `ScaledFeatherBrushSize`. `ClonnedImage` reads it to offset the source point by half the size and to build the clip rectangle, which is misspelled `ClipeedImageRect`. The gradient mask method uses locals `startRadious` and `endRadious` for the radial gradient bounds. All of these are private fields or locals, so renaming them touches nothing outside the class.

The problem is purely one of naming. The misspellings make the code harder to search and have leaked into the summary comment on `ClonnedImage`, which mentions the field by its wrong name. I want every occurrence fixed together, so that no half-renamed identifier is left behind. That means the field declaration, both setters, the scaled size in the cursor code, the four uses in `ClonnedImage` (offset and rectangle bounds), and the doc comment. `ClippedImageRect` has to change in its declaration and in its two later uses, the `GradientCursorImage` call and the `partOfImage` call. The radius locals change at their declarations and in the `DrawRadialGradient` call.

I'm deliberately leaving some other names alone. The method `ClonnedImage` is misspelled too, and `partOfImage` breaks the casing convention, but renaming methods widens the change and could touch callers I'd need to check first. For now I only rename the field and the locals inside this class. The `intialize` method in the select-erase controller is private, so it's safe to rename, along with the comment in the view-loading code that refers to it. The same goes for the `inpainiting` local and the `DoneButtonAnctivated` handler, which is only wired up in its own class. If any of these names were exposed through bindings, outlets or reflection, a rename could break silently, so I'll grep for them before finishing.

There are no real edge cases, because the arithmetic is unchanged. The feathered size is still `_brushSize + ((_brushSize * _feather) / 100)` in both setters. The half-size offset still uses integer division on the field. The end radius keeps its +0.001f. The gradient keeps `DrawsBeforeStartLocation`. I'm not touching the integer truncation, only the names. I'll keep each replacement character-for-character identical apart from the spelling, so I don't slip in a behavioural change by accident.

Beyond these files, I need to confirm nothing else refers to the old names. The compiler will catch stale references to fields, locals and methods. Strings and comments it won't catch, so a text search for "feathred", "Clipeed", "Radious", "Anctivated", "inpainiting" and "intialize" across the project should come back empty when I'm done, apart from names I've chosen to leave.

As for tests, a rename-only change mainly needs the build to pass. If any coverage exists for the clone tool, a useful check fixes the feathered-size calculation. It should set brush 40 and feather 50 in either order and confirm the cloned patch and cursor come out at 60, matching the example in the setter comment. That shows the rename kept both setters in sync and changed nothing about the output.